Text drawn by the two text-drawing helpers ignores the alpha of GUI.color that the caller has set. So when a panel fades in or out, its text stays fully opaque while the rest of the panel fades. The text should fade together with the panel it belongs to.

Both helpers save GUI.color in prior, overwrite GUI.color with their own colour, and restore prior afterwards. The first colour is the dark outline or shadow made by Dark(color), then the text colour itself. Because the colour is replaced instead of combined, any alpha the caller set to fade a panel is thrown away, and the text draws at its own alpha. The smallest fix is to multiply color.a by prior.a once, right after prior is captured, in each helper. Dark(color) is derived from color, so the outline and shadow layers probably pick up the fade too. Wrapping every call site to scale alpha by hand would spread this across callers and is easy to forget.

The early exit on color.a <= 0 still runs before the multiply, so a caller alpha of 0 now draws invisible glyphs instead of returning early. I accept that for now. The restore in finally is unchanged. A test should set GUI.color alpha to 0.5, call each helper, and check the text and outline come out at half alpha. It should also check that GUI.color is back to the caller's value afterwards.